The launcher gets two things wrong. It only works when `market` in the game config is a quoted string, but real configs give it as a bare number such as 3. After a code update it also leaves out `message_protobuf.unity3d`, so the game lacks that bundle. A numeric `market` should work, and the protobuf bundle should be written next to `work.unity3d`.

The run tests currently match the old behaviour. The first test builds its config with `"market": "3"`, quoted. The update test checks that `work.unity3d` holds `GameFolder.code` and that `dllVersion.txt` reads "1". It then asserts that `message_protobuf.unity3d` does not exist, which treats the missing bundle as correct. I will write `market` as the JSON number 3, the shape real configs probably use, so the launcher's config parsing has to accept a number there. The update test will expect `message_protobuf.unity3d` in `saveRoot` with the same bytes as `GameFolder.code`.

The launcher code itself still needs changes outside these tests, and its config parsing needs a look to see whether it should also keep accepting a string `market`. I am choosing to assert the protobuf file's exact bytes rather than only that it exists, because that pins down the correct content and not just a placeholder file. The texture loading test separately gains a check that the loaded texture's format is DXT5.